Every federal form screen clears its error highlighting on its own, with a copy of the same loop that turns combo boxes and text editors back to white. Clearing should work the same way on every screen and live in the shared binding helper, so the copies stop drifting apart.

Right now a screen's error-clearing routine resets mblnErrFlag, clears its error provider, and then walks Inputs(). For each UltraComboEditor or TextEditorControlBase it finds, it sets Appearance.BackColor to white. The Form 7210 screen has this loop, and other form screens probably carry near-identical copies. The shared JALVOTIXFedRecordBinding class already builds column lists and assignments from the same control arrays. A static method there that takes any IEnumerable<Control> is the natural home for the loop. Each screen can then pass whatever list it already builds, such as Inputs() or a single part's inputs.

The combo check need not stay ahead of the text-editor check, since both branches set Appearance.BackColor to white. Any other control, such as a radio set or a checkbox, is skipped, as it is today. I need to replace each screen's copy with the call. A test should confirm that combos and text editors come back white and that other controls are left alone.